When an MDI child form such as the exam list or the member info window is closed under Mono, its tab stays in the main window's tab strip. Closing a child should remove exactly that child's tab, leaving the tabs of any other open children in place.

frmMain probably removes the tab of a closing child from tcChildeForm in its MdiChildActivate handler. Under Mono that event is not raised when a child closes, so the stale tab survives. I don't want to depend on the parent noticing. Instead, the shared child base _00frmChildForm can override OnFormClosed, look up its MdiParent as frmMain, and dispose the tab page keyed by its own Name if one is still there. Keying by Name is what keeps other children's tabs intact. The null checks matter because a form may be shown without an MDI parent, or its tab may already be gone on runtimes that do raise the event.

The test in MainTests opens member info and the CaldaTia list from the toolbar. It closes the list through its btnClose and checks that only "frmMemberInfo" remains. Then it closes member info and expects no tab pages at all. That pins down both the one-remaining-tab case and the last-tab case. The test hides, closes and disposes main in a Finally block so a failure doesn't leak the window.